In the Code 128B barcode class, the internal character constant that stands for the Code C switch symbol (value 99) has a name unrelated to its purpose. This makes the symbol table hard to read and easy to misuse. It should carry a name that says it is the Code C switch. Encoding behaviour must stay exactly the same.

The class keeps internal char constants for special symbols, and ü and ú cannot appear in input text. 'ü' is mapped in the symbol table to a BarcodeSymbol with value 99 and widths 1,1,3,1,4,1. In Code 128 that value is the switch to Code C. The constant is named containerHeader, which says nothing about that and breaks the pattern set by ShiftSymbol beside it. I'm renaming it to CodeCSymbol so the symbol-table entry reads correctly.

The character, value and bar pattern stay as they are, so the encoded output should not change. The neighbouring constant timerID ('ú', value 101) is also unclear, but I'm leaving it for now to keep this change small. Because the constant is internal, other code in the assembly, or tests that use InternalsVisibleTo, may refer to containerHeader. I still need to search for those references and update them, or the build breaks. A test should check that CodeCSymbol maps to value 99 with the same widths, and that encoded output for sample strings is unchanged.